A few message constants in the Domain.Aldara.Constants messages class have names that don't fit the conventions the rest of the class follows. Some say the opposite of what the message means, some use a different word for the same idea, and some use a bare verb where their siblings use a past participle. Examples are IdGreaterZero, UserNameSpace (the message forbids spaces), CurrentCodeMaximumLength beside the many ...MaxLength names, CurrentAccountUpdate beside CurrentAccountAdded, and DocumentNotRecord. These should be renamed to match the prevailing patterns, so the names read correctly and are easy to find. The user-visible Turkish text must stay exactly the same.

This class holds string constants whose names should describe their messages. Most follow clear patterns: ...MaxLength and ...MinLength for length rules, ...NotEmpty for required fields, and past participles such as Added, Saved and Updated for completed operations. Five names break those patterns. UserNameSpace reads as if a space is wanted, but its message says the user name must not contain spaces, so UserNameNoSpace states the rule. IdGreaterZero becomes IdGreaterThanZero. CurrentCodeMaximumLength becomes CurrentCodeMaxLength, like NameMaxLength. CurrentAccountUpdate becomes CurrentAccountUpdated, next to CurrentAccountAdded. DocumentNotRecord becomes DocumentNotRecorded, next to DocumentSaved.

I'm renaming only the identifiers and keeping every string value exactly as it is, because these are user-facing texts and nothing about what users see should change. I'm not keeping the old names as aliases. That would leave two constants per message, and the file's own doc comment already complains about two constants giving one visible message for CurrentCodeMaxLength and CurrentEmployeeCodeNotEmpty. I'm not touching that duplication either, because merging those two would change which constant callers use. That is a separate decision from renaming.

Since these are public const fields, every reference elsewhere breaks at compile time until it is updated. That includes validators, business services and controllers that probably use them. I still need to search the whole solution for each old name and update the callers in the same change. Because const values are inlined at compile time and none of the values change, any separately built assembly that references these constants keeps the same strings even before it is rebuilt, so only the callers' source needs updating. No behaviour changes. A build that succeeds is the main check, along with any existing tests that assert on message text. Those should still pass unchanged, since the strings are identical.